Imported bookings record the wrong passenger count on their sale items. NPAX is the number of distribution entries that have a person list, not the number of people in them. A transfer for two travellers in one room entry ends up with one passenger. That skews per-passenger values and the passenger records tied to the item.

Right now NPAX is set from booking.distribution.Where(x => x.person != null).Count(). That counts distribution entries, not travellers. When one entry holds several persons, the item reports one pax. The same expression appears in the general item setup and in the per-service loop in this file, which also fills NNOITES. A sibling file has the same line, and its comment says AdicionarPax stops adding passengers once it reaches this count. So the undercount also drops passengers from the item. I'm replacing Count() with a sum of each entry's person.Count, keeping the null filter so entries with no person list still contribute nothing.

Per-passenger values divide by NPAX. In the sibling file NPERDESCONTO divides by NTARIFAMO * NPAX, so that expression needs a guard that returns 0 when the product is zero. I'll add the same guard to both of its occurrences there. A zero NPAX can still happen if every entry lacks persons or has an empty list. The test should import a transfer whose single distribution entry has two persons. It should assert that NPAX is 2 and that two vendapax rows exist for that item.